The checkout test that places a free-trial Delivery Pass order builds its own command sequence. It picks the first open delivery slot and steps past the express callout by hand, copying logic that the checkout test helper already has. The test should reuse that shared driving logic so the two cannot drift apart.

Today `Run(Account, params string[])` in JobsCheckoutTests resolves the account's device through `new JobsCartTests(_host).DeviceOf(account)`. It then wraps the commands so that a slot tap, built from `FirstOpenSlot(screen)`, follows "tap DeliveryTimeLabel". It feeds everything through `PastCallout` into `AndroidHost.Program.Run`. The Delivery Pass test can't use it. It runs on `_host.NewDevice()` rather than an account's device, so it repeats the same iterator, the same slot tap and the same `PastCallout` call.

I'll split the helper. A static internal `Run(string device, params string[] commands)` holds the slot-and-callout logic, and the account overload turns into a one-line forward to it. The other test can then call `JobsCheckoutTests.Run(_host.NewDevice(), ...)` with its plain commands. The slot tap still lands right after "tap DeliveryTimeLabel" and before "tap \"Place order\"". The new overload must be static because the other test calls it through the class name, `JobsCheckoutTests.Run`, without an instance. The existing assertions on `After(placed, ...)` should keep passing, since the sequence of commands the device sees is the same.